The generated matcher code for the Palladio actions marks elements as bound by writing the raw literal 2048u, shifted by the nesting level, into lgspFlags. Nothing in that literal says which flag it is meant to be. If the runtime's flag layout ever changes, every matcher quietly keeps using the old bit. That would corrupt matches or collide with other flags. The same magic number also appears in the explanatory comments. I want every use of the matched bit in these matchers to refer to the library's named element flag, so the meaning is clear and stays tied to the runtime.

Right now sameMinXInterval's matcher sets, tests, saves and restores the "matched at this level" bit with the expression 2048u << negLevel. It does this in every place. The preset nodes rn1 and rn2 are marked and their previous bit is saved in *_searchNum. Each fxde21 candidate and its far node _node1 are marked the same way. The negative patterns around rn2 and rn1 bump negLevel and mark the anchor at the inner level. Every exit path undoes the marks with flags & ~(2048u << negLevel) | saved. The logic is sound. The problem is only that 2048 is a bare number with no tie to LGSPElemFlags.

The root cause is duplication of a runtime constant. The lgsp library already defines this bit as LGSPElemFlags.IS_MATCHED. The other matchers being updated alongside this one reference it either through the GRGEN_LGSP alias or through the full de.talvorix.ipd.grGen.lgsp namespace. So I will write (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED wherever 2048u appears, which matches the alias this file already uses for LGSPNode. The cast is needed because the flag is an enum member and lgspFlags is a uint.

I considered introducing a local const uint in the class holding the value. That would still hard-code the number in one place and keep the drift risk. Reading the enum directly keeps the runtime as the single source. I also considered computing the shifted mask once per negLevel. But negLevel changes inside the loops through ++/-- around each negative check, so a cached mask would go stale. Keeping the shift inline at each use mirrors the existing structure and the sibling matchers.

Precedence needs care. In C# a cast binds tighter than <<, and << binds tighter than &, so lgspFlags & (uint)X << negLevel parses as lgspFlags & ((uint)X << negLevel), exactly as the literal did. The complement must keep its parentheses: ~((uint)X << negLevel). Writing ~(uint)X << negLevel would shift the complemented value and clear the wrong bits. I will check every restore site: the two early returns for rn2, the inner-level restores of rn2 and rn1 after each negative check, the rejection of fxde21 when its negative matches, the _node1 collision check, the four restores before the early return at the match limit, the per-candidate cleanup, and the final cleanup for rn2 and rn1. The comment at the top that explains the marking should name IS_MATCHED instead of 2048 so it stays accurate.

All of this is purely a change of spelling if IS_MATCHED equals 2048 today. I should confirm that value in the lgsp library before relying on it, since the equivalence is the whole point. The other Action_Palladio matchers (sameMinYInterval, sameMaxXInterval, the y-direction edge one) need the same treatment so that no matcher still hard-codes the bit. The generator that emits these files probably also needs to emit the named flag, or the next regeneration brings 2048u back. That still needs a look.

For tests I want the match results for sameMinXInterval to be unchanged on a graph with several rooms and axes. Passing the same room as both rn1 and rn2 must still return no matches. After each call, including calls that stop early at the match limit and calls that return no matches, every node and edge's lgspFlags must equal its value before the call. That last check is what would catch a misplaced parenthesis in a restore.